The telephony interfaces for agents, calls and lines no longer build now that the call-number enumeration has been reworked to its new member names. On top of that, the base-interface reference through the short `Model` qualifier may now be ambiguous. Callers who use `GetCallPartyAll()` through `IATTCall` without arguments should still get every party, as they do today. The interface declarations need to compile cleanly and stay consistent with their implementations.

`IATTAgent`, `IATTCall` and `IATTLine` each extend `Model.IATExtensibleObject<T>`, a qualifier resolved relative to `CALBEREL.Atlas.Telephony`. With the surrounding namespace and using-directive churn, that short name probably no longer resolves uniquely, for example if something named `Model` becomes visible under Telephony. Rather than adding an alias or another using directive that could collide again, I spell out `CALBEREL.Atlas.Model.IATExtensibleObject` in all three places. That pins the base type without depending on lookup order. Separately, `IATTCall.GetCallPartyAll` defaults its parameter to `enumCallNumbers.All`. That member is gone in the reworked enumeration, which uses names such as `CN_LINE`, `CN_PARTNER` and an all-roles mask `CN_ALL_MASK`.

The default must change to `CN_ALL_MASK`, and it has to agree with the default that `ATTCallSerial.GetCallPartyAll` uses, which is also moving to `CN_ALL_MASK`. C# takes an optional parameter's default from the static type of the call. If the two defaults differed, the same call could behave differently through the interface than on the concrete class. Roles are tested with a bitwise AND, so `CN_ALL_MASK` has to cover every role bit. If it doesn't, the no-argument call silently drops parties, so I still need to check its value. A test should call `GetCallPartyAll()` with no arguments through `IATTCall` and check that it returns every non-null party. Other implementers of these interfaces probably need the same enum updates.